The Server Explorer's Players folder shows online and suspicious players, but there is no way to see which players have limits set, or to edit those limits. Administrators need a "Players limits" report listing players by limit type, with an editor for each player's limits.

Today PlayersFolder builds the top-level "Players" folder from OnlinePlayersDescriptor, SuspiciousPlayersDescriptor and a "Settings" subfolder that holds the access-rules, registration and other settings descriptors. Nothing in it reaches the players' restrictions. A new descriptor will load GET_PLAYERS_RESTRICTIONS into PlayersRestrictionsReport and carry an EditGameRestrictionsAction, and it needs a place in this tree. I am putting it directly under "Players", next to the online and suspicious lists, not inside "Settings". It lists player data and is not a server setting, and the test expects it at exactly that path.

I also update the class summary so it names the new report. The test should open the explorer, find the node titled "Players limits" as a child of "Players", load it, and check a player's Limits cell. It should then change a chips limit in the editor and confirm the limit is saved and the report reloads. A second case should open the editor read-only and confirm that nothing is saved.